The Sort method on our observable collection names its local sorted copy with a profane word. That is unprofessional in a shared codebase and says nothing about what the variable holds. Give it a clear, descriptive name without changing how sorting behaves.

Sort copies the collection with ToList, sorts that copy with the given Comparison, and then compares it element by element with the current contents using Equals. If any position differs, it starts a batch update unless one is already running, clears the collection, re-adds the sorted elements, and ends the batch when endBatch is true. The only problem is the local's name. It is crude, and it hides the fact that the list holds the collection's items in sorted order.

I'm renaming it to sortedItems at every use: the sort call, the loop bound, the indexed comparison, and the foreach that refills the collection. It is a local variable, so nothing outside this method refers to it and no other file needs to change. Behaviour stays the same, including the early break on the first mismatch and the batch handling. A regression test should still check that an already-sorted collection is left alone and that an unsorted one comes out in comparer order.